Dataset handling is inconsistent for text and array parameters, and comparisons can miss changes. Reading a parameter with the shadow (stored) copy requested returns the live value for text and array parameters, so a write lists the edited text instead of the stored copy, as it already does for numbers. Comparing array parameters does not compare their elements. A pair of unset (NaN) floats can mark the dataset as equal even after an earlier parameter, such as a changed tag, was found different. Text, array and number parameters should all behave the same way, and comparisons should report every real difference.

In the routine that turns an svd object into a string, only the final branch passes the `shadow` flag to `GetItemCurrentValue`. The `DataString` branch calls it with no flag, and the `DataTypeArray` branch hard-codes `false`. Both therefore always read the non-shadow copy, and the comment there says so. The fix is to pass `shadow` in both branches so that all three branches honour it. A comment that excuses the difference is no longer needed. After that, a write that asks for the stored copy gets the stored tag for text, just as it does for numbers.

In the comparison, the `DataString` case converts both copies with `Convert.ToString`. It does not check `enmDataTypeId` against `DataTypeArray`, though array objects probably reach this case too. Converting an `int[]` that way does not give its elements, so two arrays with different contents could look the same. I will use `ConvertToString` on the cast arrays when the type is an array, and keep the current conversion for text. That keeps one comparison path, with no separate array case. The cast assumes array objects always hold an `int[]`, as the read branch already does.

The NaN branch sets `bStatus` to true when both values are NaN. Its comment admits that this can overwrite a false left by an earlier call that shares the flag. So a NaN pair compared after a changed parameter can hide that change. The branch should leave `bStatus` alone and only skip the NaN pair. I still need to check how the callers start `bStatus` off, so that a dataset with only NaN pairs still ends up equal.

In another file, the sensor-polarity branch starts a new list, which throws away the 157/158 and 159/160 recipes added just before. It should add the 242/243 recipe to the same list instead. Tests should check four things. A write with a changed tag lists the stored tag. A gauge module uploads without the differential and polarity records. A dataset with both damping copies set to NaN compares equal. A changed tag is still found after that NaN pair.